The Count Subjects sample is out of step with the current surveillance API and the shared Subject type, so it cannot be hosted and run on its own. It should start surveillance from a camera or a video file, track faces, and correctly count the subjects that appear.

Today the control builds its NSurveillanceSource with NSurveillanceTrackingType.Fast for both the camera and the video path. OnSubjectAppeared creates a Subject by passing e.TraceIndex to a constructor. The Subject type the control now shares exposes Id as a settable property, as the new tests construct it with an initializer. So the constructor call no longer fits, and I set Id through an initializer instead of adding a constructor back. For tracking, counting people is really about faces, so I switch both sources to NSurveillanceTrackingType.Faces. That keeps the camera and file paths consistent rather than touching only one. The designer's ZoneType also has to move from Inclusion to Patch to match the zone types the engine offers.

The control is going to be hosted by a small form that owns the NSurveillance engine and hands over its running state. The tests should pin two things. First, a two-subject video ends with lbSubjectCount at "2", status "Finished", and no sources left on the engine. Second, OnSubjectTrack ignores an event with an older FrameIndex and applies a newer one. I still need to check that OnSubjectTrack does that frame comparison today.